Several small faults in the project manager need fixing together. Actions queued from network callbacks and run in Update can collide when they are added from another thread. The GPU-name check in JapanFitCPU has no effect when it strips spaces, and it throws when the name is short. The quit dialog shown when the server config cannot be downloaded from either address always has an unlabelled button and ignores the timeout wording. Each successful server-list parse also appends a duplicate copy of the list. All four should behave correctly.

The `queues` collection is filled from the download failure callbacks of `WebManager.DownLoadGet` and from the Lua manager reset, and Update drains it with `queues.Dequeue().Invoke()`. Those callbacks can probably fire off the main thread, and a plain queue is not safe for concurrent enqueue and dequeue. I will take a lock on `queues` around every Enqueue and around the Dequeue. I will run the action outside the lock, so a long or re-entrant action that queues more work cannot deadlock or stall producers. The existing try/catch still logs and drops an action that throws. I still need to check whether the loop condition reads `queues.Count` without the lock. There may also be other enqueue sites elsewhere in the file that need the same lock.

In JapanFitCPU, `originalStr.Replace(" ", string.Empty)` discards its result because strings are immutable, so the spaces are never removed. I will assign the result back. `Substring(6, 1)` throws whenever the device name is six characters or shorter. I will guard it with `Length > 6` and fall back to an empty string, so callers comparing `num` get a harmless non-match instead of an exception.

The double-failure popup currently hands `string.Empty` for the button label, even though the code computes labels from `GetLanguageString`. I will pass `_right` instead. `_right` is probably assigned from `Btn_Text`/`Btn_Text2` inside the timeout branch, and I need to confirm that. For the non-timeout case I want the button to keep its default label, so `Btn_Text2` starts as an empty string rather than string 48. The button still only calls `Util.QuitGame()`.

In the config parse, `m_ServerInfoList` is appended to without clearing, so parsing a second time, for example after switching to `ipUrl`, duplicates every server. Clearing it right before the `ServerList` loop fixes that. Tests should pin down four things: a second parse yields the same count as the first; a short graphics device name does not throw; the popup label for timeout versus other failures; and concurrent enqueues while Update drains lose no actions.